Reading an account document from the accounting program fails when the document has no creator, or a creator value that isn't a numeric user id. Such documents should load normally, with an empty (null) creator name, just as an unknown creator id already does.

In GetAccountDocumentByIdAsync, the creator name comes from a user query filtered with int.Parse(mappedResult.CreatorId). CreatorId is a string. The accounting program can send null, and a non-numeric value is also possible, so the parse throws and the whole read fails. An id that parses but matches no user already yields a null name, and I want the other cases to behave the same. I could guard with int.TryParse and skip the query. Instead I compare x.Id.ToString() to CreatorId, so a null or odd value simply matches nothing.

One trade-off is that "007" no longer matches user 7, which seems acceptable. Another is that converting the column to text probably stops an index being used, but this is a single lookup. A test should feed a document with creatorId null and assert that it comes back with its description and a null CreateorName.